When FrmDocsClientes already shows a client's local collections, the check for pending collections builds and returns a separate list. The form's list stays stale, so it has to reload or swap its data. The check should take the list the form is showing, refill that same list with the ERP's effects, and return it.

Today ComprobarCobrosPendientes takes only the client's ERP ID, 300 in the test. It brings the ERP effects into the vencimientos and into the client's pending amount, marks the new ones, and returns a list it builds itself. Other callers exist: FrmClientes, FrmDocsClientes and FrmArticulos. FrmDocsClientes.MostrarCobrosPendientesCliente already holds a VencimientosList selected by ID_Quien with the inactive flag bit, so a fresh list leaves the form bound to old data. I want an overload or extra parameter that accepts that existing list, refills it after syncing, and returns the same instance. I prefer this to having the form re-run its query, because the method already knows the list should hold what it is about to change.

The test builds tvPrevios with the same SELEC from cSelecs.GetAllCamposSelectVencimientos and the same WHERE, executes it, and passes it in. It asserts that the returned list is the same object as tvPrevios. It keeps the ordering and content checks ("22 Albarán 11 Tarjeta" before "21 Factura 10 Contado"). The refill has to keep the list's existing SQL rather than replace it. The other callers probably still need a look to decide whether they pass Nothing or keep the old signature.